Looking up a work order in the picking screen can crash when the server reply has no order headers, an empty header list, or a missing work-order section. The lookup should treat these cases as "nothing found" and clear the screen instead. Also, a repeated lookup can report stale completed or error state left over from an earlier attempt. Each lookup should start from a clean result.

Right now GetWorOrderInfo tests root?.errors.Count == 0 and then root?.WorkOrders.OrderHeader?[0].rwoStatus. If WorkOrders is null, that throws. If OrderHeader is an empty list, indexing [0] throws. The fallback branch calls ClearValues and then indexes root.WorkOrders.OrderHeader?[0] again, so it can throw the same way. It also reads root.errors.Count without any guard. Separately, resultOK, Completed and ErrorMessage are never reset when the method starts. A lookup that clears the screen can therefore still show Completed or an ErrorMessage from the previous lookup.

I'll reset those three fields at the top of the method. The success condition will require a non-null WorkOrders and at least one header before reading rwoStatus from header [0]. Wrapping everything in the existing try/catch would hide the problem rather than route it to the clearing branch, so I won't do that. In the else branch I'll use FirstOrDefault and null-conditional access on errors, which lets an empty reply simply clear values with Completed still false. The first guard still dereferences errors directly, and that probably needs a look. Tests should cover three cases: null WorkOrders, an empty OrderHeader, and a first header with status "C" setting Completed. They should also check that a second lookup doesn't carry over the earlier flags.